The champion choice card tracks its own "disabled" state alongside its button's interactable setting, so the same fact lives in two places. The card should rely on its button alone for being disabled, keeping one source of truth that cannot drift.

Today ControllerButtonChooseChampion keeps a private `disabled` bool. DisableButton sets it, turns `button.interactable` off and calls `animations.SetInteractable(false)`. ChooseChampion then returns early when `menu` is null or `disabled` is set. Once the button is non-interactable, the card's click probably never reaches ChooseChampion, so the flag only repeats what the button already enforces. I will drop the field and the check. The null-menu guard stays, because a card set up without a menu still has nothing to select into. DisableButton keeps turning off both the button and the animations.

The edge case is any code that calls ChooseChampion directly, not through the button's click. After a disable it would now go on and select, so I still need to look at the callers of ChooseChampion.

Similar self-guarding in the title screen's ContinueSavedGame and in ControllerFastForward goes in the same sweep. Their callers need the same look.

A test should pin down three things. After DisableButton, `button.interactable` is false. With a null menu, ChooseChampion leaves the menu untouched. With a menu, it selects this champion and relic.